The form frm_25_Kojinn carries its own database query to decide whether CD有無 in Ｔ＿基本情報 is set to 1. That rule belongs in one shared place. Keeping a private copy here means the form and the shared logic can drift apart. The form's GetCD_FLG should keep giving callers the same True/False answer, but it should get that answer from the shared rule and not from its own query.

Right now GetCD_FLG opens a SqlConnection using Connection and runs SELECT CD有無 FROM Ｔ＿基本情報. It reads only the first row and returns True when CD有無 = 1. Any exception gives False, and that includes an empty table, where reading the column fails. The reader and connection are closed in Finally. The problem is that this copies a rule that MC.Ctr.GetCD_FLG is meant to own, so every copy needs its own upkeep and could come to treat edge cases differently. I am keeping the form's public GetCD_FLG method with the same signature and having it return MC.Ctr.GetCD_FLG(). That way callers inside the form, and any outside callers, do not need to change. I prefer this to inlining the shared call at each call site.

MC.Ctr.GetCD_FLG still needs a look. I have to confirm it keeps the same behaviour: first row only, a value of 1 means True, and False on an empty table or a query error rather than throwing. I also have to confirm it connects using the same connection string this form uses. A test should cover these cases: CD有無 = 1 gives True, 0 gives False, an empty table gives False, and a failed connection gives False.